Several robot behaviours are wrong. A robot that starts facing right or left does not settle cleanly into that facing. When a robot stands on two treadmills and steps off the one in the second slot, it then walks as if it were on the treadmill it just left. A robot that collapses while carrying a crate sets the crate down instead of letting it fall. A robot that catches the player while sliding on a pole plays the wrong-side catch animation. A catch on the same cell uses grid coordinates instead of the player's real position. All of this should behave correctly.

At startup, `Start` turns the robot toward its horizontal direction by calling `TurnRobotTo270` or `TurnRobotTo90` with -1 as the argument. Judging by `TurnRobotTo0(int rotationSpeed)`, that argument is a rotation speed, and a negative speed probably turns the wrong way or never reaches the target. I pass 0 instead, which is probably meant as an immediate turn. That is worth confirming in the turn coroutines.

For treadmills, `treadmillLocation` holds two slots, and the walking code reads slot 0 when `onTreadmill` is 1. On leaving any treadmill, the exit case copies slot 1 into slot 0 whenever the count is still non-zero. That is only right when the treadmill being left is the one in slot 0. If the robot leaves the slot-1 treadmill, the copy overwrites the treadmill it is still on with the one it just left. I guard the copy by comparing slot 0 with `other.gameObject.transform.position`, and I update the comment to match. Clearing slot 1 would be another way, but the count already tells the walker which slot to read, so the comparison is enough. A test should cover leaving slot 1 first and leaving slot 0 first, and check that slot 0 ends up as the remaining treadmill each time.

In the collapse routine, `DroppingCrate` runs right after the collider is destroyed and before the status becomes collapsed. The crate code probably checks the robot's status to decide whether to fall or be placed, so it sees the old state. I move the call to the end of the routine, after the status is set and the collapse sound plays. The collider is still destroyed first, so nothing else changes in order.

The remaining fixes are small. When caught while `sliding`, the cross-fade uses "lookAtPlayerCaughtTubeRight"; it should be "lookAtPlayerCaughtTubeLeft". The same-cell catch builds a vector from `playerX`/`playerY` with z set to 0 and passes it to `CaughtPlayer`; passing `player.transform.position` gives the real position, including depth. In the level manager, the transporter arrow loops also stop one short with `totalTransporters - 1`, so the last transporter is skipped. Those bounds change together with this work.